The add/remove references presenter still checks for the old name of the incompatible decoration. The Decoration enum is being reworked, and this code no longer matches it. The incompatibility checks should use the current incompatible-reference value so the presenter builds again and keeps flagging incompatible references as it did before.

In this presenter, two checks compare a reference's decoration against an incompatible value. The first decides whether a match counts as incompatible or outdated. The second reads a cached decoration and treats it as incompatible or needing upgrade. The Decoration enum is being reworked: it becomes long-backed with extra flags, and its members are renamed. Elsewhere in the same rework, Modified becomes Updated, RefreshedReference becomes WillBeRefreshed, and the old incompatible member is superseded by IncompatibleReference. Both checks in this file have to follow that rename.

I keep the meaning unchanged and swap only the enum member. Outdated and NeedsUpgrade stay as they are, since both are now declared in the enum. IsOneOf should still accept these values now that the enum is long-backed, but that is worth confirming. Other places that use the old name probably need the same swap. A test should check that a reference decorated IncompatibleReference still trips both checks, both through Decorate and through the decoration cache.